The timestamp that marks the end of the remote root existence check is stored in a variable named `remoteStarttimeendtime`. The name is garbled and makes the remote timing easy to misread. It should follow the same start/end naming as the local check so that the duration calculation is obviously correct.

Where the drive mappings are built, the code takes `localStarttime`/`localEndtime` around the local existence check. It then takes `remoteStarttime` before checking `remotePathRoot`, using either `DirectoryExistsWithTimeLimit` or `Directory.Exists`. The timestamp after that check lands in `remoteStarttimeendtime`, which mixes "start" and "end" into one word. `RemoteRootExistsDuration` subtracts `remoteStarttime` from it. The result is already right; only the name is confusing. A reader comparing it with `remoteStarttime` could easily suspect the two are swapped or the same value.

I'll rename it to `remoteEndtime` to mirror `localEndtime`, and update its one use in the `DriveMapping` initializer. It is a local inside this loop, so nothing outside should refer to it. Behaviour does not change, and the duration is still end minus start. The only thing a test could check is that `RemoteRootExistsDuration` is non-negative and covers the remote check, which holds both before and after the rename.